The UI test helpers hand-build the launcher's saved config file: they write JSON to a fixed path under HOME and read it back with string matching. They should set up and check saved settings through the launcher's own load and save logic, so they stay correct if the storage format or location changes.

Right now `Ui.Form` makes a fresh home, creates `.config/Demigod` by hand, and writes `launcher.json` with `JsonSerializer.Serialize(new Config { UoPath = uo })`. The play tests read that file back and do substring checks, one on `"LastUsername":"Ashen"` after stripping spaces and one that "Ashen" does not appear. That copies the launcher's storage path and serializer choice into the tests, and the substring checks are brittle about formatting. I'll switch `Ui.Form` to call the launcher's `SaveConfig` through `CallStatic`, still after `NewHome()`, so the write goes into the new home. Once nothing else in the file uses `System.Text.Json`, that import can go.

In the play tests I'll assert on `LoadConfig().LastUsername`: it should equal "Ashen" after a successful login and be null after a failed one. That pins down the behaviour itself, without caring how the file is stored. I still need to check that `SaveConfig` and `LoadConfig` exist as statics that `CallStatic` can reach, and that `SaveConfig` creates the directory itself, since the test helper no longer does.